Some tests only work when the checkout sits at /work/main. The billing test server's Backend.dll path is hard-coded there, and the backend file-server folder falls back to it. Both stub locations should resolve from whatever checkout the tests were built in, so the suite runs anywhere.

Today BackendFilesFolder walks up from ProgramFixture.TestFolder until it finds BelleNor.ShopUserPc.csproj, then appends stubs/Backend/files. If the walk comes up empty, it quietly falls back to "/work/main". BillingServer skips the walk entirely and uses a constant, "/work/main/stubs/Backend/bin/app/Backend.dll". Any checkout at a different path either breaks or, worse, points at a stale tree that happens to exist at /work/main. The project-root search is already written once, so I'd rather not copy it into BillingServer. I'll lift it into ProgramFixture as a static CheckoutFolder next to TestFolder. Then BackendFilesFolder and ServerDll both combine their stub subpaths onto it.

Because ServerDll is now computed at runtime, it changes from a const to a static readonly field. I'm also dropping the "/work/main" fallback. If no folder above the build output contains the csproj, the walk ends in an exception instead of a guessed path, which makes a wrong layout obvious. A test should check that CheckoutFolder contains BelleNor.ShopUserPc.csproj and that both stub paths fall under it.